Several shutdown and error paths in the main window misbehave. Choosing Exit from the menu does not go through the normal window-close path, so the chart settings saved on close can be skipped or the confirmation can appear twice. Closing a tab that holds a quotes view leaves that view's background thread running. Chart property changes from the profile dialog are not reliably applied each time it is opened. "Reset to default settings" says it succeeded even when it failed, and gives no error. Each path should act once and report what really happened.

Today ExitMenuItem_Click runs its own shutdown. It calls isCloseWindow, then initMenu_(false), initConnection_(false), cache_.Dispose() and Application.Exit(), or Application.DoEvents() if the user cancels. The X button goes through MainForm_Closing instead. That handler also calls isCloseWindow and, on confirm, writes config.chart.isMulti and isCrosshair. So the two exits behave differently. The menu path probably skips the settings save, or it triggers the Closing handler and asks the user a second time. I want one path, so the menu handler just calls Close(). MainForm_Closing then owns the confirmation, the settings save and the teardown. I still need to check that the rest of that handler turns menus and the connection off before it disposes the cache, because the comment I am moving depends on that order. Closing can fire again after the user confirms, for example if the handler itself ends up calling Application.Exit. I therefore keep a field, exitConfirmed_, that is set when the user confirms, and return early when it is set, so the prompt appears only once. If the user cancels, the flag stays false, so a later close still asks.

When a tab closes, ClosePageMenuItem_Click disposes the controller entry for it and walks the tab's controls, handling only IChartWin ones. A Quotes control in the tab keeps its worker thread alive after the page is gone. In the same loop I call KillThread on any Quotes control. This check is separate from the IChartWin branch, so a control that is both still gets the chart cleanup.

For the profile dialog, the ChartPropertiesChanged handler is attached only when a new ProfileDialog is created. If something detaches it while the instance is kept and reused, later edits are silently lost. Whether that really happens needs a look at ProfileDialog. Attaching the handler on every open would stack duplicates, so I detach it first and then attach it. That leaves exactly one subscription whether the instance is new or reused.

In the reset handler, the try has only a finally block. An exception from DefaultSettings.Reset escapes unhandled, yet the finally still shows "Program reset to default settings." I add a catch that reports the failure through verbose_ with an error icon. A local flag, isReset, is set only after Reset returns, and the success box appears only when it is true. config.Reload() stays in the finally so in-memory config still matches disk after a partial failure.

Tests should check the following. Exit from the menu prompts once, cancelling keeps the app running, and confirming saves the chart settings just as the close button does. Closing a tab with a quotes view stops its thread. Reopening the profile dialog fires the changed handler exactly once per change. A forced failure in Reset shows the error and not the success message, and config is still reloaded.